The RefreshToken endpoint hands back the same refresh token but no new access token, so clients cannot keep calling protected endpoints once their token expires. A refresh should return a working bearer token for the same user and entity, with the refresh token unchanged.

Right now the refresh path builds an AuthorizedUser holding only the refresh token from refreshTokenDetail and passes it to InsertRefreshToken. It never sets Token or UserId. The caller gets an empty token, and the stored record probably has no user attached. I will copy UserId from refreshTokenDetail and call GenerateToken. I take username.Value from the token already in scope. The entity, type, acr, given-name and nonce values come from the claims of the incoming token, which are already parsed here. A small local ClaimOf keeps the long argument list readable. I prefer this to reloading the user from the database because the old token already carries exactly what the original login put in it, so nothing can drift.

ClaimOf uses First, so a token missing any of those claims will throw. I still need to check that GetToken and GetTokenAPI always emit all five. The test should refresh right after GetTokenAPI and check that the refresh token is unchanged. It should then use the refreshed token against GetUser and confirm the request is authorized. After LogOutRefreshToken, a refresh using the new token must return "unauthorized".